In CreateMap, reads of the player reference `taget` and the position vector `vt` are written two ways. Some places qualify them with `this.` and others do not. The mixed style makes the row-generation code harder to scan and suggests a difference between the two forms when there is none. The file should use one unqualified style for these field reads throughout. That includes the starting area, the per-frame distance check, row placement, and the ring and tunnel stages that aim blocks along the course axis. Behaviour must stay exactly the same.

CreateMap builds the course from two fields. `taget` is the player object and `vt` is the working position. The starting area sets `vt.y` to 15 units below the player. The per-frame check compares the player's z against `PointJump` and calls `CreateOnPlay`. `CreateOnPlay` centres each row on the player's x by subtracting 180 and sets the row height the same way. Across all of this, the player and `vt.z` are sometimes read as `this.taget` or `this.vt` and sometimes bare. The bare form is the more common one in the surrounding code, where `vt.x`, `vt.y`, `PointJump`, `AMcheck`, `stage` and `rCicle` all appear without qualification.

There is nothing wrong with the program's output here. The problem is readability. A reader who meets `this.vt.z` inside a `LookAt` call next to `posMaps17.x + 180` may wonder whether a local named `vt` is shadowing the field in that scope. That would be the usual reason to qualify. If one were, the two spellings would mean different things. So before dropping the qualifier I need to check that no local variable or parameter called `taget` or `vt` exists in `Start`-like setup code, `Update`, `CreateOnPlay` or the stage cases. Without such a shadow, removing `this.` cannot change which member is bound. The compiled behaviour is then identical.

The other way to get consistency is to add `this.` everywhere instead of removing it. That would touch far more places, because most field reads in this file are already bare. It would also fight the existing style. Removing the handful of qualified reads is the smaller and more natural move. I will keep every expression otherwise untouched. The -15 height offset, the -180 x offset, the +12 step on `PointJump`, and the `LookAt` targets stay as they are, including the +20 y on the ring stages. I will also leave the one `LookAt` that uses `posMaps17.x + 120` rather than +180 alone. It may or may not be intended, but changing it is outside a style cleanup.

For edge cases, the only realistic risk is shadowing inside a `switch` case block. C# disallows a local with the same name as one in an enclosing scope within the method. It does allow a local named like a field. A local `vt` declared inside one of the long stage cases would silently redirect a now-bare `vt.z`. I should grep each method for declarations of `vt` and `taget` before editing. Another thing to check is whether any of these sit inside a lambda or nested type where `this` would refer to something else. In a MonoBehaviour method body that is unlikely, but it is cheap to check.

Nothing else needs to change. The fields keep their names and declarations. No inspector-serialized names are touched, so scene and prefab references to `taget` stay intact. The comments describing the offsets remain accurate because the arithmetic is unchanged.

A test should pin down that generation is unchanged. Use a fixed Random seed and a player at a known position. Run the starting area and a few `CreateOnPlay` calls through stages that use the `LookAt` paths. Then compare the spawned block positions and rotations against the values from before the edit. Also check that `PointJump` advances by 12 per generated row when the player's z reaches it. Equality on those outputs is what shows this stays a pure style change.